The demo's RFID print handler checks the return code of every PrintLab call with a bare literal 7, meaning "printer did not respond, carry on". Nothing says what 7 means, so readers and anyone copying the demo have to guess. The other sample handlers in the project are being brought to one style, with success written as PrinterSWError.OPOS_SUCCESS and no-response as ErrorNumber.TPCL_E_PRINTER_NO_RESPONSE. This handler should read the same way. It should accept and reject exactly the same codes as it does now, so printing behaviour stays unchanged.

This handler runs a long fixed chain of PrintLab calls. It starts with PTK_FeedBack and PTK_ReadData, then clears the buffer and reads the RFID tag with PTK_ReadRFIDLabelData. It clears the buffer again, sets darkness, speed, direction, label height and width, calls PTK_SetRFID, writes with PTK_RWRFIDLabel, draws TrueType text and a QR code, and ends with PTK_PrintLabel. After each call the same guard runs. If the result is neither OPOS_SUCCESS nor 7, it calls showError with the function name and returns. The read-tag step also puts PTK_GetLastError into the message. So 7 is a "tolerated" code, but nothing here explains it.

The trouble is readability and consistency, not behaviour. Two of the other demo handlers already name the tolerated code ErrorNumber.TPCL_E_PRINTER_NO_RESPONSE. One sibling handler even has a comment saying a no-response code is treated as success so the sequence goes on without a printer reply. This file is one of two with a raw 7. I want every guard here to say what it accepts, in the same words the rest of the project uses.

The fix only holds if ErrorNumber.TPCL_E_PRINTER_NO_RESPONSE really equals 7. I still need to check the enum definition. The whole reason for the change is that behaviour does not move, and if that member has a different value, this would quietly change which calls abort. I also need to make sure the ErrorNumber enum is in scope in this namespace. The sibling handlers use it inside PrintTestDemo, so it probably is.

One idea the code itself suggests is to pull the repeated guard into a helper, like a check that takes the return code and a function name. I won't do that here. The early returns sit inside one method, and a helper would need a bool result at every call site anyway. The PTK_ReadRFIDLabelData branch is also different, because it calls PTK_GetLastError before showError. A helper would either hide that or need a special case. The sibling files are getting the same one-for-one literal swap, with the nested if/else chain in one of them left as it is. Matching that keeps the handlers alike and the change easy to review. So each literal 7 becomes the named enum cast to int, and the OPOS_SUCCESS comparison stays as it is.

Some things need care. Only the comparisons against 7 change. Every function name passed to showError, the PTK_GetLastError call, the Trim('\0') decoding of the language buffer, and the order of calls all stay the same. I should look for any leftover bare 7 in this handler so it isn't half converted. The check between PTK_ReadData and the first PTK_ClearBuffer falls outside the lines I'm editing, and I haven't confirmed what it compares against. It needs a look too.

A useful test has to pin down what is tolerated. Fake the PrintLab calls so that one step returns the no-response code, and check that the handler goes on to the next call without calling showError. Then make a step return some other nonzero code, and check that showError gets that step's name and nothing after it runs. A simple assertion that the enum member's value is 7 would also catch anyone renumbering the enum later, which would otherwise change these guards without anyone noticing.